Across the truck scripts, many lookups and property accesses take redundant detours: they call `.gameObject` on something that is already a GameObject, or `.transform` on something that is already a Transform. The code should do the same things without these no-op hops, so it reads more clearly and stays easier to maintain.

In `TruckParking.basicInitializations`, `GameObject.Find` already returns a GameObject, so calling `.gameObject` on the result for `parkings` and `civilians` gives back the same object. In the parking branch, `gameObject.transform.GetChild (0).transform` goes from the GameObject to its Transform, then takes a child Transform and asks it for its own Transform again. `transform.GetChild (0)` is the same thing. Neither form changes behaviour. The extra hops only add noise and make a reader wonder whether a different object is meant.

I'm removing the redundancy and leaving the logic alone. The null behaviour stays the same: if `Find` returns null, the old `.gameObject` access would have thrown there, and now the first `parkings.transform` use throws instead. The same cleanup applies in the sibling scripts that repeat the pattern, probably including TruckManager, underWater, TruckInputController and CameraViews, and others still need a look. No test should see any difference. The civilians should still face the truck's first child and walk as before.